When a block already carries a combined box-bomb-plus-line clear effect and a plain clear hits it, the pending combined effect gets overwritten with NONE, so the blast never happens. The combined effects should survive a plain clear, the same way single line and box effects already do.

In game_BlockUnit, when the requested effect is BLOCK_CLEAR_EFFECT_NONE, the code assigns it to clearEffect unless the current value is VERTICLE_LINE, HORIZON_LINE or BOX_BOMB. The guard does not list the two combined effects, BOX_BOMB_AND_VERTICLE and BOX_BOMB_AND_HORIZON. A block that has reached one of those states and then receives a plain clear loses its pending blast. That is exactly what the existing comment says this branch should prevent, so the fix is to bring the guard in line with its stated intent.

I will add the two combined constants to the same exclusion list rather than restructure the branch. That keeps the change local and matches the existing style. I will also update the comment to mention combined effects.

A test should set clearEffect to each combined value, apply NONE, and confirm the value is unchanged. It should also check that NONE still replaces an effect that is not excluded. Other branches of this setter, and any further effect constants, probably deserve a look as well.